When an operator opens a client record from a campaign, for Marinha, INSS, Aeronáutica, SIAPE or Exército, the page writes a row to logcampanha. The usuario column of that row should hold the numeric ID of the logged-in user. Today it is handed the session's whole logged-user object, so the row can end up with a wrong value or the insert can fail. The page also refers to Usuarios without saying which one it means. Campaign logs should reliably record which user opened which CPF and matrícula, and the page should build cleanly.

Every convenio branch in this page works the same way. It calls Open with the CPF, the matrícula and the Convenios value, then runs an "insert ignore into logcampanha" with four arguments: this.UltimoCPF, this.UltimaMatricula.Value, this.SLDSession.LoggedUser and this.SLDSession.LoggedEmpresa. The first two are plain values. The third is the session's logged user itself. It is not an identifier, and the code plainly treats it as an object that has an ID property. So @arg3 gets bound to an object, not a number. Depending on how ExecuteNonQuery turns arguments into MySQL parameters, that either throws or writes something meaningless into usuario. Either way the audit of who opened which record is broken.

The fix I want is narrow. Each of those inserts should pass this.SLDSession.LoggedUser.ID as the third argument. The SQL text, the column list, NOW() and the trailing 0 for filtro all stay exactly as they are. The insert appears in the Marinha, INSS, Aeronáutica and Exército branches, and twice with Convenios.SIAPE. All six need the same treatment, or the log will be inconsistent between convenios. I could add a ToString or an implicit conversion on the user type so the existing calls keep compiling. But that hides the intent, and it would change behaviour for every other caller that passes the user around. Reading .ID where the column wants an ID is explicit, and each call site stays self-describing.

The second issue is the name Usuarios. This page imports several namespaces: galriVex.Framework.Business, galriVex.JALNOTO.Framework, galriVex.JALNOTO and others. Probably more than one of them exposes a Usuarios type, or will once the framework types move, so an unqualified reference is ambiguous. The narrowest cure is a using alias that pins Usuarios to galriVex.Framework.Business.Usuarios. That keeps the other imports, which the page still needs for Convenios, SLDSession and the rest. Other pages in the project need the same alias. Some of them can also drop stale Veloz imports, and those still need a look one by one. In one of them the call to Open on a Usuarios now takes the instance as its first argument, so anything else calling that overload must be checked too.

One edge case worries me. Before, a null LoggedUser would have been passed through as a null parameter. Now, reading .ID on it throws a NullReferenceException. These branches run for an operator already inside the campaign screen, so a session without a user should not reach them. Still, I want to confirm the page's session guard runs before these handlers and does not rely on the insert to fail quietly. The Exército branch assigns this.UltimaMatricula = matricula just before its insert, while the others do not. I leave that as it is, since it is outside what I am fixing.

The "insert ignore" stays as it is. Duplicate opens of the same CPF and matrícula should still be silently skipped under whatever unique key logcampanha has. The only difference is that the usuario value is now a real user ID, so rows should now record the actual user instead of a bad or missing value.

A test should log in as a known user, open a client through each convenio path, and then read logcampanha directly. It should assert a row exists for that CPF and matrícula, with usuario equal to the logged user's ID and empresa equal to the logged company. It should also open the same record twice and check that only one row remains.